When this privileges object is saved with a streaming context that maps to ExternalData, its MarkingDataPropertyPrivileges list is replaced by a filtered copy. The filtered copy keeps only the sets whose types carry CompatibilitySupportAttribute. The live instance therefore loses the other marking property sets after it is saved, so a plain save silently changes the in-memory privileges. The instance's marking list should be the same after an external save as before it. The serialized output should stay exactly as it is today.

The existing OnSerializing handler does nothing unless the context maps to ExternalData. In that case it builds a new marking list and a fresh escapeListMarkingDataPropertyPrivileges ArrayList. Sets whose type lacks CompatibilitySupportAttribute go into the escape list as type names. The handler then assigns the filtered list straight to MarkingDataPropertyPrivileges. It also swaps the range list for a version without default entries and filters out some operations. Nothing ever restores these, and the comments accept that the instance "no longer holds its default entries". The missing marking sets are the most harmful loss, because only a deserialized copy gets them back, through Repair.

I want to keep the written form exactly as it is and undo the mutation afterwards. I'll hold the original list in a [NonSerialized] field right before the swap. Then an [OnSerialized] handler puts it back, clears the field, and nulls the escape list. Nulling the escape list should be harmless here, since it only matters inside the stream, but I still need to check that nothing reads it on the live object. The alternative would be to never touch instance state and write custom data through ISerializable. That would mean changing how the whole type serializes, which is too big a change. Here I restore only the marking list. The range and operation filtering stay lossy for now, and I'll update the comments so they say exactly that.

Edge cases: a non-external save never sets the saved field, so the null check skips the restore. If serialization throws between the two handlers, the saved list stays in the field until the next save. A test should save an instance with a non-attributed marking set under an ExternalData context. It should assert that the live list keeps its original entries and that the serialized bytes are unchanged.